The paging and row-navigation queries (list all, first, last, previous, next) send the current session ID to the stored procedures as a bare, unquoted token inside the generated EXEC text. When the session ID is not a plain number, which is probably the case for real session identifiers, the statement is malformed and the list and navigation screens fail. The session ID should reach these procedures as a proper string literal in every model that builds such calls. The user ID, search, paging and row-id arguments should be passed exactly as they are today.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec {SysDataSP}_List …" string. Every one of them interpolates Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@pSessionID = " with no quoting. That works only while the value is a bare number, like the "0" fallback. The search term goes through Utils.valNull. The page number, page size and row id are formatted with CultureInfo.InvariantCulture. The session ID is the only text-like value that gets no treatment at all.

The cause is the missing quotes. A session identifier is probably alphanumeric, so SQL Server reads the unquoted token as an identifier or as garbage, and the whole EXEC fails. The user ID stays unquoted on purpose, because it is numeric and the procedures probably declare it as an integer.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull in all five methods of this file. That helper matches the intent in its name: quote real values and leave NULL as the SQL keyword. I still need to confirm it actually does that. I am not reusing Utils.valNull, even though the code uses it for search. That helper probably maps empty strings to NULL, which is a different meaning from what I want here. Switching these builders to parameterized commands would be a bigger change, because the whole data-access layer consumes these as raw strings. The narrow fix keeps every call site and every procedure signature as they are.

Edge cases need a look:
- When there is no session, the fallback "0" becomes '0'. That is fine if @pSessionID is a character type. If some procedure still declares it as an integer, SQL Server has to convert '0' implicitly, and a real non-numeric session ID would then fail on conversion instead, so I should check the declarations.
- A null session value should come through as NULL, not as the text 'NULL'.
- I should check whether the helper doubles embedded apostrophes. A session value containing one would otherwise break the literal again.

The same pattern is copied across many models, so this cannot be a one-file change. Another model has the same _List calls, some inside conditional compilation blocks. The CustomerEmail paging model uses "-1" as the fallback and a @pButton-style procedure. A third model passes the value as @pSessionStateID to a "Search" procedure. Each of these needs the same wrapping. I should search the project for every place that concatenates Sessions.SessionID into SQL text, so that no builder is left behind. In each of them, the fallback value, parameter names and all other arguments stay exactly as they are.

A test should call each builder with a known non-numeric session value in the session store. It should assert that the generated text contains the session parameter followed by that value in single quotes, and that the user ID is still unquoted. A second case, with no session, should pin the quoted fallback ('0' here, '-1' in the CustomerEmail model). A third should cover a null value if GetSessionValue can return one. Running at least one generated statement against a test database would show that the procedures accept the quoted form.